Across the WebStudio code, events are initialized with empty no-op lambdas whose parameters are called param0/param1 (one place uses param1/param2). These names say nothing and break from the usual event handler convention. The lambdas should use the conventional sender and e names, so the code reads consistently and clearly.

In this editor view model, GridCommandExecuted and IsPspDataFlowVisibleChanged start out as empty lambdas written (param0, param1) => { }. ClearGridCommandExecutedEventHandlers resets GridCommandExecuted to the same kind of lambda. These placeholders are there so raising the event needs no null check, as the doc comment says. The parameter names carry no meaning and don't match the (sender, e) shape that every EventHandler signature uses. I'm renaming them to sender and e. The parameters are never used inside the bodies, so nothing can shadow or capture differently, and behaviour stays exactly the same.

I could also drop the placeholders and use ?.Invoke at the call sites. That would change how the events are raised and touch every caller, though, so for a naming cleanup I'm keeping the empty-handler pattern. The same rename goes through the other view models, commands and models that use this idiom, including the odd (param1, param2) one. The rest probably need a search too. No test is needed beyond a clean build, because the rename can't change runtime behaviour.